When Disconnect is called while a connection attempt is still pending, the abandoned attempt's socket stays open. If the remote side accepts it later, a live connection appears that nobody owns. The same leak follows failed, timed-out and broken connections. Any connect attempt the client abandons should leave no open connection behind.

At present the connect loop catches errors and passes them to ProcessConnectionError, then schedules a retry. Nothing closes the TcpClient that belonged to a failed or cancelled attempt. A connect can be held back by the OS and complete after Disconnect, and when it does the socket ends up connected to a server that is left holding an orphan connection. I want a finally block after each attempt that closes tcpClient unless the attempt connected and is still the current _tcpClient. That one check covers failure, timeout and cancellation, so I don't need to close it separately in each path. The remote-broken handler and the error handler also reset IsConnected without closing _tcpClient, so they need an explicit Close as well.

To test this I need a way to make a connect stay pending. A listener with a backlog of 1, filled with clients until a connect stops completing, holds the next connect back. The client then connects to that listener, and I wait for the Connecting status before calling DisconnectAsync. After that I drain the queue. The number of accepted sockets must equal the number of fillers, and the client must report no connections.